With pin edge filters set in the GUI, the CSV export doesn't match the event grid. Digital-in records are filtered and their details rewritten the same way as on screen, but pulse-input records are written unfiltered with their raw details. The export should contain exactly the rows and text the grid shows.

The CSV writer has a special clause for DinStatusRecord. It calls eventDisplaySettings.FilterDinEvent with isValidEvent, writes the record only when the returned text is non-empty, and uses that text as Details. PulseIRecord events skip this clause, so they ignore the per-pin rise/fall selection and keep their unfiltered details. The grid probably applies the same filter to both kinds. I'll extend the condition to cover PulseIRecord too, rather than adding a second near-identical branch, and update the comment to match. I'm assuming FilterDinEvent handles pulse records sensibly; that still needs a check.

The current GUI test compares the grid row count with the CSV line count minus the two header rows, and otherwise checks only the last CSV line. That can pass even when the wrong rows or wrong text are exported. I'll set pin 1 to RiseFallStatus.Fall, which should drop the rising-edge row, and compare the grid rows directly against the CSV lines. Each tab-split line becomes "index type: details" from columns 0, 4 and 5. The CLI test's Din row should expect the filtered text, including "; Event name: Pin1Event;".